Phone UI tests that sign in a second user in the same test, such as approving as one user and then checking as another, start that user on a device that still has the first user's saved preferences. Each sign-in should behave like a fresh phone with empty settings, so that tests switching users stay isolated and predictable.

Right now the test base class points MOBILEAPP_SETTINGS at a fresh temp JSON file only once, in setup, after the server starts. Each test gets a clean settings file, but within one test every later SignIn reuses it. A test that signs in as mehmet, approves a leave, and then signs in as can therefore starts can's session with whatever the app persisted for mehmet. That could be a remembered user or an auto-login. It could skip or confuse the login screen and let data from the first user leak into the checks.

I'm pulling the environment-variable assignment out into a small protected static helper, NewDevice, with its own doc comment. Setup calls it, and SignIn calls it before Start. Tests can also call it directly when they need a clean phone without going through the login flow. Giving every sign-in a fresh file, rather than deleting the existing one, avoids file-locking and cleanup problems. A test that signs in as two users in a row should then see the second user's own data and nothing carried over from the first.